This part of the FenroNor.Model code carries small bits of noise that make it harder to read and trigger compiler or analyzer warnings. These are a local variable that is assigned and never read, a redundant cast, and a temporary that exists only to be returned. The cleanup must not change behaviour or the PDF output.

Three spots in this file carry clutter. `Convert` maps a `CashierInfo` to a `CashierView` through `Mapper.Map` into a local and then returns that local, so the temporary adds nothing. The PDF routine starts `total` with `(decimal)0`, but the literal 0 converts to decimal implicitly, so the cast is noise. In the document-building method, the `PdfWriter` from `PdfWriter.GetInstance(document, fs)` is stored in `writer`. Going by what I can see, it is never used afterwards, which probably produces an unused-variable warning.

The fix is to return the mapping result directly, drop the cast, and call `GetInstance` without keeping the result. Before removing `writer`, I still need to check the rest of that method to confirm nothing refers to it. The call itself has to stay, because it attaches the writer to the document and the stream before `document.Open()`. No other code changes. There is nothing new to test, but the existing PDF output and the cashier mapping should come out exactly the same as before.